The strumming test class is larger than it needs to be. It carries a private nested equality-comparer type only so that one tempo-scaling assertion can compare doubles with a tolerance. Its sound-reading helper is also visible outside the class, though only these tests use it. Tidy the tests without weakening the check that halving delays on a tempo change stays exact to about nine decimal places.

Right now the tempo check in the strumming-pattern test compares the original delays halved against the pattern after UpdateTempo(200). It does this through DelayComparer, a nested IEqualityComparer<double> that treats values as equal when they differ by less than 1e-9 and returns 0 for every hash code. That whole class exists for one call. I can get the same tolerance by rounding both sequences to nine decimals with Math.Round and relying on the default sequence equality in Assert.Equal. Then I can delete the comparer.

Rounding is not exactly the same as an absolute epsilon. Two values either side of a rounding boundary could round apart, but for delays that are genuine halves, such as the ones summing to 4.8, this seems acceptable. The Sounds helper is marked internal, yet it looks like it is used only inside this test class. I'll make it private by dropping the modifier, though I should check for callers elsewhere first. The test should still pin down that every delay halves at tempo 200 and that the later pattern assertions are unchanged.